Starting a scan twice in quick succession can launch two scanner threads, and a stop requested right after a start can be missed, because the scan is only marked as running once the background thread actually begins executing. Start and stop should take effect immediately.

Right now the start method checks m_bScanState and only creates m_ScanThread when it is false, but the flag is set to true inside Scanner itself, at the top, before ScanStarted fires. Between creating the thread and the scheduler running Scanner there is a window where m_bScanState is still false. A second start call in that window passes the check and spawns another thread. A stop that clears the flag in that window is undone when Scanner sets it back to true. Since the flag probably also controls whether the loop keeps going, the scan then carries on.

The fix is to set m_bScanState to true in the start method before the thread is created, and to stop setting it in Scanner. That closes both gaps, and I keep the existing check rather than adding a lock. The check-then-set is still not atomic if two starts come from different threads at the same moment, so a lock may be worth a look later. A test should call start twice with no wait and confirm that only one thread runs. A second test should call stop right after start and confirm the scan ends.